When a supplier invoice's total passes 1.000, the amounts come out wrong. The window shows a total such as "1.464,10", but reading that text back as a number treats the first point as the decimal separator. What gets stored for the invoice, and for its due date, is then nonsense. Amounts written the Spanish way, with thousands points and a decimal comma, should read correctly. Texts already prepared for SQL, such as "1498.49", must keep working too.

Today TextoNumerico turns every comma into a point and hands the result to Val. That is fine for "1234,56" and "10.5", but a formatted amount like "1.498,49" becomes "1.498.49", and Val stops at the second point and returns about 1.5. The windows format money with thousands points (the #,##0.00 style). So once a total passes 1.000, any code that reads lbTotal or a similar text back through TextoNumerico probably stores a wrong total, and the supplier invoice's due date, which takes the same total, would be wrong too. The old comment assumed texts never carry a thousands separator, and that no longer holds.

I'll keep the rule simple. If the text has a comma, it is Spanish: remove every point, then make the comma the decimal point. With no comma, the point is the decimal, which covers texts already prepared for SQL like "1498.49" and "1.5". The catch is a bare "1.000", which reads as one. I accept that because the program's formats always print decimals. Negative values such as "-1.498,49" need to work, and the IsNumeric guard stays in place for empty text or letters. In the unit tests I'll pin "1.498,49", its negative, and "1498.49". In the purchases test I'll price the hammers at 120 so the invoice total shows "1.464,10". The test then checks that both FacturasProveedor and VencimientosFacturasProveedor store 1464.1.